Several parts of the program create or refer to module forms by their concrete class, for example the footnote, indicator, time, area, source, translate and product-info forms. Because of this the program only builds when every one of those forms is part of it, so a build without some module fails. Wanted: each module form is reached by its class name, so a build that leaves a module out still compiles and simply does not open that form. Form code should also have one shared place to give a button the toolbar colours.

The sub that opens an app form already resolves the class by name. It calls GetType on "GaltaRio.UserInterface." plus the form name, ignoring case and without throwing, exits when no type exists, and otherwise creates the form with Activator.CreateInstance. That lookup lives inline in the sub, so nothing else can use it. Elsewhere the code still writes New frmDE_Indicator, New frmDT_Indicator, New frmDL_TranslateLanguage, and so on, and casts to those concrete types. Every one of these is a compile-time dependency on a form that a trimmed build may not contain. The global gfrmDEFootnote is also declared as frmDE_Footnotes.

I will lift the lookup into a public function that returns a Form, or Nothing when the class is missing, and have the opening sub call it. Callers in DE_Module and frmMain then create forms by name and hold them as Form or Object. Where they need members such as DL_Save_Data or UltraGridInd, they use late binding. That probably depends on Option Strict being off in those files, which still needs a look. gfrmDEFootnote becomes Object for the same reason. An interface would be stricter, but it would still require every optional form to implement it.

Callers have to cope with Nothing. DE_Module passes the result straight to AddThisChildForm, so that path needs checking when a form is absent. I am also adding a shared sub that sets BackColor1 and BackColor2 from DE_Module's toolbar gradient colours and turns on BorderHover. That gives forms one common way to colour toolbar buttons. A test should check that the function returns an instance for an existing name in any letter case, returns Nothing for an unknown name, and that the opening sub then exits quietly.